Exporting a report screen's grid to Excel should run from the UI report layer, not the business layer, since it works on an on-screen grid. The screen should still show the same messages when Excel is unavailable, the file can't be written, or the export succeeds.

Today the export button calls ElsaFen.MC.BLL.Report.ExportPrintData.ExportExcel("", GridView). It then switches on the return code. Code 1 means Excel is unavailable, 2 means the file could not be written, and 3 means success. Each shows one localized message through XtraMessageBoxHelper, and any other value shows nothing. Exporting a DevExpress grid view to a file is UI work, so the helper is moving into ElsaFen.MC.UI.Report, and this call has to follow it. I could leave it in BLL, but then the business layer keeps depending on grid and WinForms types. That is the dependency I want to remove.

The return-code contract must stay the same, so the switch and its messages are untouched. Any other callers of the BLL version probably need the same redirect. The old copy should then go, so that two versions do not drift apart. I still need to check that. A screen test should drive the export with the save dialog answered and confirm that the .xlsx file is written and the success message appears. It should also cover the unwritable-file message.